In the item-making screen, when a set's research is blocked only because an earlier set has not been researched, the slot is wrongly treated as blocked by the town-upgrade condition as well. The screen should make clear which prerequisite is missing. For example, it should tell the player to research the 1-star set before the Steel set. Otherwise players cannot tell what to do next.

In CastleMakeItemSetSlot, when the building's grade is at least the required grade (the forge is built), the loop still sets _isReserchCondition to true on the card, along with _isConditionTownUpgrade, and sets label_state to Txt_NeedResearch. That seems backwards. Meeting the building grade probably should not raise the research-condition flag. The flag is most likely what decides whether the set-research condition is shown. Tying it to the upgrade branch mixes up the two causes. So I am dropping the flag assignment in that branch and leaving the upgrade flag and the state text as they are. I still need to check where _isReserchCondition is set correctly from the research-complete group list.

The test I'm adding covers the case that matters. The server reports research_complete_group_id_list as {"1": 1} for one side and empty for the other. I open the create-item UI, wait for town objects, switch to kTab_2 and click slot 1. It should then assert three things: the name is "Steel Sword", _label_researchCondition_set is active, and its text reads "Research the 1-star set before the Steel set."